The seismic hydrodynamic calculation on walls still expects the old deep-excavation 3D project object for its project argument. The deep calculator routines that feed it, such as the strip surcharge, side-wall slab spring and seismic side-wall pressure routines, are moving to the shared project model type. Until the hydrodynamic routine is moved as well, the seismic path cannot be driven from the new model, and callers would have to convert back to the old type. Please make the hydrodynamic routine accept the shared project model. Its pressure results and its impervious-soil checks must stay exactly as they are now.

At the moment CALC_EQ_Hydrodynamic takes P3 by reference as Project3D_Deep. In the kFlag = -1 branches, on both the left and the right side, it asks ModMain.SoilAt_XYZ for the soil at the wall x and each result elevation at or below ZSL or ZSR. It passes P3.Soils as the soil list and P3 itself as the last argument, then reads Kx from the result. When Kx is below limK, that elevation is treated as impervious and Wtype becomes 0.0. These are the only places in the routine where P3 is used, apart from the parameter itself.

Other deep calculator routines are already switching P3 to CountryLookup.ProjectModel. On that type the soil collection is reached through Sleeves, not Soils. The SPT and CPT collections are renamed too (SptRecords, CptRecords). GenerateSeismicPressuresForWallResults already passes a ProjectModel into Calculate_Seismic_Pres, so the seismic chain has to accept the new type all the way down. Because P3 is passed ByRef, the declared type has to match what callers hold.

The fix keeps to what the sibling routines do. I change the P3 parameter type to CountryLookup.ProjectModel and read the soil list from P3.Sleeves in both SoilAt_XYZ calls. I could pass the MySoils parameter there instead, since it is already a List(Of Soil). But callers may hand in cloned lists, as GenerateSeismicPressuresForSideWalls does. Swapping the source would quietly change which soil objects get looked up, so I stay with the project's own collection, just as the other converted routines do. SoilAt_XYZ, and any other methods that receive P3, probably need to accept ProjectModel already. I still need to check that overload, and also check Calculate_Seismic_Pres and every other caller of CALC_EQ_Hydrodynamic.

Nothing in the numerical logic changes, so a test should check that results stay the same. Build a stage with EQ_Use on and kFlag = -1, with a low-permeability layer below and above limK on each side. Then confirm that the hydrodynamic pressures in EQIw and EQJw match the values from before the type switch. The test should also include an elevation above ZSL and above ZSR, where the soil lookup is skipped.